The rule that decides whether a configured repository serves a release channel is copied inline in several places: the add-on information lookup, the channel package repository, and package artifacts. It should live in one place so that every lookup applies the same rule and cannot drift apart.

Today GetInformation in AddOnInformationProvider filters context.PackageRepositories with its own inline test. A repository qualifies if its Channel is null, or if it equals the requested channel ignoring case. ChannelPackageRepository and PackageArtifact.Fits repeat that exact expression. If one copy changes and the others don't, an add-on could be found by search but then fail in GetInformation with the KeyNotFoundException. So the rule belongs on ChannelRepository itself, as a Serves(channel) method. That record already carries Channel, and all three callers hold it.

The edge cases have to stay as they are. A null Channel means the repository serves every channel. Matching ignores case. A null channel argument matches only repositories whose Channel is null, which is probably why the parameter should be nullable. Tests should pin down a null Channel, a mixed-case match, a mismatch, and that GetInformation still picks the highest version across the repositories that serve the channel.